The bulk-upgrade handlers in MemberContentManager, the ones that raise a skill ten or a hundred levels at once, use throwaway local names like temppp, tmp, ttmp and mp. These names say nothing about what they hold: the current per-level cost and the total charged for the batch. That makes the cost math hard to read and hard to check against the single-step upgrade. Rename these locals so each one states its role. Behaviour must not change: the same price is checked and charged, and the same level and cost updates happen.

Both multi-upgrade methods follow the same pattern. They take ContentSkill.aCostForUpgrade as the base cost and start a running sum at that base. For the remaining levels, 1 through 9 in one method and 1 through 99 in the other, they add the base times (1 + aAdditionalRateOfCost) raised to i, cast to long. That sum is passed negated to InsCommon.Ins.checkMoney and then to changeMoney. Nothing is wrong with the math. The only problem is the names: temppp/tmp in one method and ttmp/mp in the other hide which value is the base and which is the total.

I'm choosing TmpCost for the base in both methods, TenSum for the ten-level total and HundSum for the hundred-level total. The two methods then read the same way, and the sum's name shows the batch size. Each name is local to its own method body, so reusing TmpCost twice is fine. Pulling both methods into one shared helper that takes a level count would remove the duplication. That changes structure, though, and this is meant to be only a rename.

Every use has to move together: the declaration, the starting value of the sum, the accumulation inside the loop, and both money calls. A missed use would either fail to compile or, worse, pick up a different variable. The loop bounds, the (long) cast on each term, and the way aCostForUpgrade, aContinuousTimeForSkill and aLV are updated all stay exactly as they are. A regression check should confirm that the amounts charged for ten and for a hundred upgrades, for a given base cost and rate, are identical before and after. It should also confirm the resulting level and next cost. Other managers, such as the achievement description code, are getting the same kind of renaming pass.